The MCC-parsing helpers in the Alfa PDF reader mix a Cyrillic «М» with Latin «cc» in their names, while the neighbouring `мсс` variable is all-Cyrillic. These look identical on screen but are different identifiers, which breaks search and invites typos. The names should use one script consistently, with no change in behaviour.

The card-line branch matches the merchant part against the generated regex `МccРегекс` and binds the result to `мccM`. Both names begin with a Cyrillic «М» and go on with Latin «cc». The captured code is assigned to `мсс`, which is Cyrillic, and the rest of the file uses Cyrillic identifiers. Because the scripts look alike, searching for `мсс` probably misses these names, and retyping one by hand probably yields a name that does not compile. I make the method name fully Cyrillic as `МссРегекс` and give the match variable a Cyrillic `мсс` prefix as `мссM`, so they line up with `мсс`.

The regex pattern `\bMCC(\d{4})\b` must keep its Latin letters, because it matches text taken from the statement. Only identifiers change. Since `МссРегекс` is a `GeneratedRegex` partial method, its declaration and every call site have to be renamed together. The generator then emits the implementation under the new name. Any other reference in the project still needs a look. A test should check that a merchant string containing «MCC» plus four digits still fills `мсс` and that the merchant name is cut at the «MCC» position.